When the settings panel is closed, its promo option button is hidden, yet a touch that ends where it would sit still opens the promo page. A tap on an invisible button should do nothing, so stray taps never send users to an external site.

In xButton's touch handling, the branch for the first option button checks only `PromoTextures[0].HitTest(touch.position)`. It opens the URL and swaps the texture to `PRimg[3]`. Nothing in that branch looks at whether the texture is shown. After the panel closes, the textures have `enabled` set to false, but HitTest probably still reports hits at their old screen rectangles. So a tap in that area launches the page.

The smallest fix is to require `PromoTextures[0].enabled` before the hit test in that `else if`. If the check fails, the touch falls through to the later branches, which seems right for a hidden button. The `PromoTextures[1]` branch has the same unguarded shape, and it probably needs the same look. I am limiting this change to the promo link.

The test should close the panel and check that every PromoTexture is disabled. It should then tap where the option sits and confirm that `Application.openedURL` stays null.